Saved progress values fail to load correctly on devices whose system locale uses a comma as the decimal separator. The three progress values may come back wrong, or parsing may throw. Loading should give the same values on every device, whatever the regional settings.

When GameSetting splits the saved data string and it has at least five fields, it reads R_gem and R_crystal as ints. It reads R_progress1, R_progress2 and R_progress3 with float.Parse, and those calls take no culture argument. float.Parse then uses the current thread culture. On a locale such as German or French, a value like "0.75" either throws a FormatException or is misread, because "." is not the decimal separator there. I think the save side probably writes the floats with a dot, but I still need to check how it formats them. If it uses the current culture too, the writer should switch to the invariant culture as well, so the two sides stay symmetric.

I'll pass CultureInfo.InvariantCulture to each of the three float parses. Changing the thread culture globally would also work, but it is heavier and could affect other formatting. TryParse would hide bad data, which I don't want here. The int parses carry no decimal separator, so I'll leave them alone. A test should set a comma-decimal culture, parse a string like "1|2|0.5|0.25|1.0", and assert that the three progress values come back exact.